The volume unit selector in the device properties pages shows its entries through the flow unit strings. So volume units read as flow units, and translators cannot word them on their own. The volume list should use its own volume unit strings, keeping the same order.

Right now comboBoxVolume is cleared and filled with three entries loaded through stringLoader from KEY_UNIT_FLOW_L, KEY_UNIT_FLOW_GAL and KEY_UNIT_FLOW_CM3, and then it is disabled. Volume units are not flow units, so these labels can carry the wrong wording, for example a per-time suffix. A language file also cannot set them apart. The fix is to load KEY_UNIT_VOLUME_L, KEY_UNIT_VOLUME_GAL and KEY_UNIT_VOLUME_CM3 in the same order. The index has to keep matching the volume enum, so the order stays exactly as it is and only the keys change.

A sibling page builds the same list and has a comment saying volume reuses the flow keys. It needs the same change, and that comment has to become a plain order note. The new keys must exist in every shipped language file, or the lookup probably falls back to something unhelpful. That still needs a look. A test should check that the volume combo has three items taken from the volume keys, in enum order.